When a run plays two stages back to back, the second battle breaks. After the first stage's result, going on to the next stage (stage 103) doesn't bring its enemy in properly. The battle then stalls or throws instead of reaching its result screen and recording progress. Two stages in a row should both show their enemies, finish, and save stage progress.

The first battle's result releases the enemy assets, so the second battle has to fetch its enemy again. On that second fetch the model probably comes from the cache, and that arrives on a later frame instead of right away. DownloadStatusCheck in AppEnemyAssetDownloader looks only at the face-motion and later flags. It never checks whether ModelDownloaded is on, so it can report the download as complete before the model exists. The enemy then gets built from missing assets. My fix is an early return of false in DownloadStatusCheck until ModelDownloaded is set. That way the task keeps polling on later frames, whichever path the model takes. I'd rather put the guard there than force a synchronous reload, because cache timing isn't under my control.

The test runs the first stage to its result and dismisses it, then starts the next stage from the stage list. It checks that stage_play points at 103 and that __AppEnemy appears without an exception. It also requires enemy points to exist, the result to load UI_StageSelectScene, and stage_progress for 103 to show status 1.